When the construction tab for a laboratory is open and the base is queried again, for example at the end of a training, the tab jumps to a different building level. It should keep showing the building it opened for, with its metal cost checked against current stock, its build time and a usable timed button.

Right now OnUpdateNeeded reassigns _buildingId from BuildingSystem.GetNextLevelBuildingId(Model.BuildingSlotId) each time a base event arrives. The idea was that a finished construction moves the slot to another next level. But any PlayerBaseQueryEvent fires this handler, not only a finished construction. A training ending is enough. So an open tab can swap the building it describes under the player. The getter for the id already reads Model.BuildingId once and caches it. I'll make that the only source. The handler will just recompute costs, and the comment in the getter that warns about the handler overwriting the id goes too. If a construction really does finish, the tab probably gets closed or rebuilt through another path. That still needs a look, but I shouldn't hang it on a generic base refresh.

The test opens the laboratory tab and sets metal to 4000. Then it sends PlayerBaseQueryEvent with a null payload. It waits for the metal line to read the new stock against the cost of 100, in green. It then asserts that the timed button still shows 00:01:00 and is interactable. That pins both the refreshed cost and the unchanged building.